On the personnel card's İzinler tab, deleting a leave does not remove the leave the user has focused. The delete is keyed on the grid's `a_id` column, and in the leave list that column holds the person's id, not the leave's own id. So the wrong record goes, or none does, or more than the one meant. Sil should remove exactly the focused leave, by its own id, and leave the person's other leaves in place. This matters because leave records are used for attendance and entitlements.

Today the İzinler delete handler asks for confirmation, then builds a DELETE on personelizinleri with `a_id` equal to whatever `XGrid1.X_NULN` returns for the focused row's `a_id` column. It hands that to `IzinDoldur`, which runs it only together with the refresh query, after its employee and date checks pass. The trouble is the grid's columns. In the leave list, `a_id` carries the person's id, and the leave's own key is exposed as `PIID`. The WHERE clause therefore matches on the person id against the leave table's `a_id`. That deletes some unrelated leave, or none, depending on how the ids happen to line up. It is the leave the user picked only if the ids happen to coincide.

The fix is to read `PIID` from the focused row and keep comparing it to `a_id` in the table. I prefer this to renaming the grid column or changing the list query. The list query is probably used for display and by other handlers, so changing it could break them. The comment should also say why `PIID` is used, so nobody "fixes" it back. Focused-row-only deletion and the choice to route the DELETE through `IzinDoldur` stay as they are.

The test needs two leaves on one person, so a wrong key can't pass by luck. It opens the card from the menu, saves a new person, and adds a "Yıllık" and a "Mazeret" leave through SimpleButton7. It lists them with SimpleButton5 and checks for two rows. Then it focuses the Yıllık row and deletes with SimpleButton6. The database should then hold only "Mazeret" for that `a_perid`, and the refreshed grid should show one row. This assumes the SORU confirmation answers yes under the test harness, which still needs a look.